Filled polygons do not render correctly. The vertex array holds one vertex per outline point, but it is drawn as a triangle list with a primitive count equal to the number of vertices, so the fill comes out wrong or the draw call fails. The polygon should be drawn as its proper triangulated fill. Also, removing a vertex changes only the CPU-side index array, so the index buffer used for drawing still holds the old triangles.

Right now the constructor copies each outline point into `Vertices` one for one and colours it magenta. The draw path then calls `DrawUserPrimitives` with `PrimitiveType.TriangleList` and passes `Vertices.Length` as the primitive count. That is wrong in two ways. Outline points taken in order are not a valid triangle list. A triangle list with N primitives also needs 3N vertices, so the call asks for three times as many vertices as the array holds. The triangulation already exists as `filledPoly`, with its `Triangles` and their `PolygonPoint`s. So I will size `Vertices` to `filledPoly.Triangles.Count * 3` and fill it from those triangles, indexing by `i / 3` and `i % 3` and converting the double X and Y to float. `Points` stays a plain copy of the outline. The draw then passes `Vertices.Length / 3`. I prefer this to drawing the outline as a fan, because a fan is only correct for convex shapes, while the triangulation handles concave ones.

For `removeIndex`, the comment already admits that the index buffer keeps the values set in the constructor. I will call `indexBuffer.SetData(indices16Bit)` whenever the array is modified, and reword the comment to match. Pushing the whole array for every matching index costs a little, but it is simple and keeps the GPU copy in step with the array. A test should check that a concave polygon fills without error, that the vertex count is a multiple of three, and that after `removeIndex` the buffer's data matches the array.